The busy-state check builds its result dictionary in two nearly identical branches, one for ZWCAD and one for the other platform. Each branch declares a local, adds one entry and returns it, which is noisy. Tidy it into a compact form without changing the returned shape or values.

Right now, when `platform == "ZWCAD"`, the code creates a `resultDict`, adds "isBusy" set to the negation of `cad.GetZcadState().IsQuiescent`, and wraps it in `Task.FromResult<object>`. The else branch does the same with `GetAcadState()`. The only thing that differs is the state getter, and a local variable followed by a single `Add` is more ceremony than a one-entry dictionary needs. I'm switching each branch to return a collection initializer directly. It produces the same `Dictionary<string, object>` with the same key, so callers see no difference, and the surrounding try/catch stays as it is.

I could also merge the two branches by choosing the quiescent flag first and building one dictionary. I'm holding back because the two getters probably return different state types, and keeping two branches keeps this a purely cosmetic change. A test should check that each platform path still returns a dictionary with exactly one "isBusy" entry whose value is the inverse of `IsQuiescent`.